The Illusion clinical-system adapter no longer builds against the shared widget contracts. It still uses the old shapes of the system-state response, the patient-details result, the patient update, the patient service and the record request, and its attachment method has the wrong signature for the adapter interface. As a result, Illusion cannot be loaded alongside the other target systems. Bring the adapter in line with the current contracts so that it compiles and reports state, patient details and coded entries the way the other adapters do. Its behaviour toward Illusion itself should stay the same.

Today the Illusion adapter is written against member names that the shared types no longer have. GetSystemState builds a ClinicalSystemStateResponse from named arguments, patientId and version, and fills them with GetCurrentPatientId(this, ODSCode) and IsClinicalSystemRunning(this). GetTargetSystemPatientDetails sets CallResult, Patient and GetCombinedPatientDataResult on its result. It fills a PatientUpdate through SystemPatientID, Mobile and DOB, and it asks the patient service for GetPatient. The read-code builder reads request.RecordNotes and reaches into GetCurrentPatientId().Patient for both the id and the patient number. SaveAttachmentToClinicalSystem takes a collection of file paths.

The cause is contract drift. PatientUpdate now exposes ClinicalSystemId, MobileNumber and DateOfBirth; the Demo adapter, for example, already uses MobileNumber and LastName. The result type uses callresult, patient and CombinedPatientData, and the patient service offers syncGetPatientDetails. The state response is built positionally from whether the target is running and the target's name. The interface's attachment method takes a single file. The current-patient call returns an object that carries PatientId directly, and the patient number comes from the adapter's Patient.

I am renaming to match the contracts rather than adding shims or adapter-local wrappers. The SystmOne adapter and the Demo adapter are already written against these names, and a parallel set of Illusion-only types would drift again. For the state response I use IsTargetRunning(ODSCode) and TargetSystem, both of which the base class already provides. This replaces the old helper calls that took this as an argument.

Some behaviour has to be kept. The mapping from the Illusion API payload stays field for field. ClinicalSystemPatientId feeds both ClinicalSystemPatientId and ClinicalSystemId, Mobile feeds MobileNumber, and DOB feeds DateOfBirth. The outcome codes stay the same: ERROR up front, SUCCESS when the API returns a patient, NOT_IN_CONTEXT when it returns null (IllusionApiManager returns null on a 404), and INTERNAL_EXCEPTION on any throw, including from the blocking task.Result. The attachment method still throws NotSupportedException; only its signature changes. The patient number is read as Patient?.PatientNumber, so an adapter with no current patient yields null instead of throwing. The record text now comes from ConsultationText. I need to check that this is the field the request really carries for the consultation note now, and that IsCompleted still exists under that name.

Other things still need a look. Illusion may need the newer interface members, such as ShowPatientInClinicalSystem, that Demo now implements. GetCurrentPatientId's return type should be confirmed to expose PatientId. Tests should pin down four things. First, a mocked API patient maps onto every PatientUpdate field and sets callresult to SUCCESS, with CombinedPatientData taken from the patient service. Second, a null API response gives NOT_IN_CONTEXT. Third, a throwing API gives INTERNAL_EXCEPTION. Fourth, GetSystemState reports the running flag and "Illusion" as the target name. A further test should check that the read-code data carries ConsultationText and a null patient number when no patient is set.